When a solo battle starts from a quest or from a tower battle, the overlay canvas is assigned to the battle camera. That camera can be inactive at that moment, so the overlay UI may fail to render during battle. Both start paths should have the camera active before it is used.

In SoloBattleScene there are two paths that start a battle. One calls QuestPlayer.Instance.PlayQuest for the tapped quest. The other starts a tower battle using App.core.currentBattleVO.towerVO. Each passes a final callback that calls SceneLoader.Instance.SetOverlayCanvasCamera(_battleCamera) and hides globalMenuGO. Neither callback makes sure _battleCamera's GameObject is active. If the camera object has been turned off, probably by earlier scene or menu handling, the overlay canvas gets bound to a camera that does not render. The result is missing or broken battle UI.

The smallest fix is to activate _battleCamera.gameObject at the start of both callbacks, before the overlay camera is set. Doing it in the callbacks ties activation to the moment the camera is actually needed. Other places that deactivate the camera still need a look. A test should start both a quest and a tower battle with the camera initially inactive. It should check that the camera is active and that the overlay canvas renders through it.